The storage-device code uses raw magic numbers in several places: 1073741824 for converting bytes to gigabytes, 1024 * 1024 * 1024 for the unallocated-space threshold, and 0x7FFFFFFF to clear the sign bit of return codes. The same literals are repeated across many modules in different spellings. These should become shared named values so the intent is clear and every module stays consistent.

In this checkup storage business class, the size-to-GB formatter divides a decimal by 1073741824. The check that flags unallocated space uses 1024 * 1024 * 1024, with a comment saying only space bigger than 1GB is flagged. The return-code cleanup ANDs with 0x7FFFFFFFu to drop the top bit. The Diagnostic and SystemInformation modules have the same logic written as 0x7FFFFFFF, 0x7fffffff, 2147483647u and 1073741824, which makes it easy for one copy to drift. I'll use SizeUnit.GB for the gigabyte and UtilsEnum.LORRILIA_API_REVERSE_INVALID for the mask, the same names the other modules are adopting, so the meaning is stated once.

Behavior must not change. The condition stays >=, and the divisor must still be exactly 2^30. The mask constant must equal 0x7FFFFFFF and be typed so the enum cast still compiles; in one battery module it is ANDed with a uint. This file probably needs a using for the namespace that holds the shared values; the backup module needed LORRILIA.Core for this. A test should check that exactly 1 GiB of unallocated space is still flagged, that the formatted GB string is unchanged, and that the top bit is cleared on return codes.